The Stride notification templates use build and change event names that don't match the event types that the other chat integrations (Mattermost, Teams, Hipchat) are being aligned to. Names like BuildBlocked, BuildCanceling, ConfigurationChanged and EventLog should become the shared set: BuildBroken through BuildStageRequeued, plus ConfigurationUpdated, GroupUpdated, NewEventLogMessage, ProjectUpdated, RoleUpdated and UserUpdated. Until that happens, Stride doesn't follow the common event list, and its text, card and panel templates can't be matched to the events the server raises. Each build state should keep a sensible lozenge appearance and panel type.

This Stride class has four switches on NotificationEventType. The first two return a plain-text Liquid template, the third a card document whose lozenge colour is set by replacing "###lozengeappearance###", and the fourth a panel document whose type is set by replacing "###paneltype###". Each switch lists fourteen build states: BuildBlocked, BuildCanceled, BuildError, BuildFailed, BuildRunning, BuildStarted, BuildSucceeded, BuildTimeOut, BuildStopped, BuildCompleted, BuildPromoted, BuildCanceling, BuildOnHold and BuildPending. After those come the change events ConfigurationChanged, GroupChanged, EventLog, ProjectChanged, RoleChanged and UserChanged. The cleanup cases follow.

The Mattermost, Teams and Hipchat templates each use their own unrelated naming today, and they are all moving to one vocabulary. That vocabulary has BuildBroken, BuildDiscarded, BuildError, BuildFailed, BuildFixed, BuildInit, BuildQueued, BuildStarted, BuildStopped, BuildSuccess, BuildAwaitingPromotion, BuildPromoted, BuildPromotionCancelled and BuildStageRequeued, plus the *Updated change events and NewEventLogMessage. Stride needs the same labels, or it won't line up with the event type the rest of the code expects, and it probably won't compile against it.

I'm treating this as a positional relabel. Both lists have fourteen entries, and each new name takes the slot of the old one at the same position. Every card and panel body keeps its existing appearance string: Broken keeps "removed"/"error", Discarded "default"/"warning", Fixed "success"/"success", Init "new"/"note", Queued and Started "inprogress"/"info", Success "success"/"success", AwaitingPromotion "moved"/"note", Promoted "inprogress"/"info", PromotionCancelled "default"/"warning", and StageRequeued "inprogress"/"info". These colours suit the new meanings well, so I don't need to rebuild any JSON bodies. BuildError, BuildFailed and BuildStopped keep their names and bodies.

BuildStarted and BuildPromoted exist under both schemes, and they are a trap. It's tempting to leave those two case labels alone and rename only the others. But then BuildStarted would keep the old "new"/"note" body and BuildPromoted the old "moved"/"note" one, and the slots that need those colours would end up with two labels each. The compiler would reject the duplicate labels, and it would never catch a swapped body. So I relabel strictly by position and move those two names onto their new slots. BuildInit and BuildAwaitingPromotion take the "new" and "moved" bodies.

The plain-text switches are simpler. All fourteen build states fall through to one sentence whose status comes from {{Name}}, so only the labels change. The change-event templates and their Description, MemberCount and truncation logic stay as they are. Several comments still refer to the old state names, for example "Same card as BuildBlocked" and the lists of which states use "warning" or "info". They describe bodies I'm not touching, but they should be brought into line with the new names so the next reader isn't misled.

A test should go through every member of the event type, call each of the four template methods, and check that none of them reach a default or empty branch. It should also check the exact replaced appearance for every build state in the card and panel outputs, especially BuildStarted giving "inprogress"/"info" and BuildPromoted giving "inprogress"/"info", because those two are where a swap would most likely hide. Last, it should confirm that the fourteen build states produce an identical text template.